Several hand-written ABI implementation classes in the Xaml projections cannot give native code a usable vtable. These are the boxed-reference implementations for the PlacementMode and PopupPlacementMode enums, the RangeBaseValueChangedEventHandler delegate, and the boxed form of that delegate. Each class documents a Vtable property as "a pointer to the managed object vtable", but nothing stores or fills the table that pointer should reach. As a result, passing these values to WinRT as IReference objects or as delegate callbacks cannot work. Each class needs a correctly laid out, populated vtable at a stable address, matching the other projected handlers.

Each of these static partial classes exposes a Vtable property, documented as returning a pointer to the managed object vtable. I need to give that pointer real storage that is laid out the way native callers expect. The same gap exists in sibling classes elsewhere: AddPagesEventHandlerImpl, PaginateEventHandlerImpl, GetPreviewPageEventHandlerImpl, KeyEventHandlerImpl and their reference counterparts. I want one consistent pattern across all of them rather than a fix for this file alone.

There are two shapes of table. The boxed enum and boxed delegate classes implement IReference<T>, which is IInspectable plus a single get_Value slot. The runtime's shared ReferenceVftbl type fits that shape, so those classes can hold a static field of that type. Delegates differ: a WinRT delegate interface derives from IUnknown, not IInspectable, so its table is QueryInterface, AddRef, Release, then Invoke. For RangeBaseValueChangedEventHandlerImpl I will declare a small private sequential struct with exactly those four unmanaged MemberFunction pointers. Invoke takes the this pointer, sender and args and returns an HRESULT as int.

The field is static and marked FixedAddressValueType so its address never moves. That matters because the pointer is handed to native code and kept there. Initialization happens in an explicit static constructor. It first copies the base slots wholesale by reinterpreting the start of the field as an IUnknownVftbl or IInspectableVftbl and assigning from IUnknownImpl.Vtable or IInspectableImpl.Vtable. It then sets the one type-specific slot to &Invoke or &get_Value. Copying the base block avoids restating QueryInterface, AddRef, Release and the IInspectable methods in every class. One alternative is to allocate type-associated unmanaged memory at first use, but a fixed static field is simpler and matches the other handlers.

The cast copy is only correct if the new struct begins with exactly the base layout. That is why the delegate struct is sequential and lists the three IUnknown pointers first, and why ReferenceVftbl must begin with the IInspectable slots, which I still need to confirm. I also have to check that Invoke and get_Value in these classes are UnmanagedCallersOnly with the MemberFunction convention and the matching parameter types; otherwise taking their address into these slots will not compile. The explicit static constructor removes beforefieldinit, so the first read of the Vtable property runs it before the address is observed. I should confirm the getter actually reads this field and not something else.

The indentation differs between the blocks in this file: one class uses tabs, the others spaces. I will match each class's existing style rather than reformat, to keep the change focused. The sibling handler files and any other generated or hand-written Impl classes that rely on a Vtable property also need the same field and constructor. I should search the project for classes that expose Vtable without backing storage.

A test should read Vtable for each class and assert that it is non-zero and identical across calls. For the delegate classes it should check that the first three slots equal those of IUnknownImpl.Vtable and that the fourth points at Invoke. For the reference classes it should check that the IInspectable slots match IInspectableImpl.Vtable and that the Value slot is populated. End to end, boxing PlacementMode into an IReference and reading it back through native get_Value should return the same value. A native caller invoking a RangeBaseValueChangedEventHandler should reach the managed delegate with the right sender and arguments.